In the built-in function definitions for the calculator context, the local variables in the IndexOf, LastIndexOf and date-parsing lambdas have vague names. The searched value is called `obj` and the input text is called `str`, which says little about their role next to well-named siblings such as `array`, `startFrom` and `format`. I want these locals renamed so each says what it holds, making the lambdas easier to read and review. Behaviour and results must stay exactly the same.

Right now the IndexOf lambda turns the first parameter into an array with Functions.ConvertToArray. It evaluates the second parameter into `obj` and works out `startFrom`. That is 0 when there are exactly two parameters, otherwise the third parameter converted with Convert.ToInt32. Then it calls Array.IndexOf. LastIndexOf follows the same pattern, except the default start is array.Length - 1 and it calls Array.LastIndexOf. The date-parsing lambda evaluates its first parameter into `str` and its second into `format`, then calls DateTime.ParseExact with CultureInfo.InvariantCulture. The logic itself is fine; only the names `obj` and `str` are generic.

I'll rename `obj` to `item` in both search lambdas, since it is the element being looked for inside `array`. I'll rename `str` to `inputString` in the date lambda so it reads clearly beside `format`. I'll keep the change local. I won't touch the parameter declarations or the BuiltInFunction signatures, because the names users see in formulas probably come from those declarations, and changing them could affect callers. The rename has to cover both the declaration and the one use in each lambda. A missed use would either fail to compile or, worse, bind to an outer name.

No evaluation order, defaults or culture handling changes, so existing tests for IndexOf, LastIndexOf and exact date parsing should keep passing as they are. If coverage is thin, they're worth checking. They should pin down the default start index for both searches, an explicit third argument, a missing item returning -1, and invariant-culture parsing with a custom format.